The share selection form decides between the Access and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against enum types that do not match the property's own type. The same is done with other, mismatched enums in related forms across the suite. Those checks may pick the wrong Enumerator database, table prefix or status query, or fail to build at all. Every back-end check in this form should test the configured back end reliably and in the same way as the rest of the suite. Value quoting in its SQL should also use the suite's shared helper.

Today the form makes the same back-end decision in several places. It does so when it writes the database settings after shares are selected, when it chooses between `DbName("Enumerator")` and `SingleSQLDbName("Enumerator")` for `AnyShareWithoutStatus` and `LoadSharesToTreeView`, and when it clears `mTablePrefix` for Access in the status lookup. It also runs `CheckDb` or `CheckSQLDBTables` before collection and picks the ADODB or `OpenRecordsetEx` path when reading `tblShares`. Each of these compares `BackEndDatabase` against `DatabaseType.MSAccess` or `NTFSSecurityManagementSuiteCommon.DatabaseType.MSSql`. Related forms do the same against yet other names: `DatabaseBackEnd.BizDB`, `BackEnd.DATABASE`, `Databases.Access`.

The root cause is that the property is being compared with whichever enum each form happened to reference. Under VB's loose comparison, two unrelated enums are probably compared by their underlying numbers. A match then depends on whether the member values happen to line up, not on what they mean. Where the names no longer resolve, the build breaks. The fix is to compare against the one enumeration the back end is described by, `mGlob.backendDatabase`, using `MSAccess` and `SQLServer`. The sibling forms are moving to the same members.

I prefer this to casting to integers or adding a small per-form helper like "IsAccessBackEnd". A cast would keep the numeric coincidence hidden, and a local helper would add yet another vocabulary. Using the shared enum directly makes every check read the same and lets the compiler catch future mismatches. In this form I reference `mGlob.backendDatabase` without the namespace qualifier, although other calls here use `NTFSSecurityManagementSuiteCommon.mGlob`. I still need to confirm that the short name resolves through an import in this file and does not bind to something else named `mGlob`.

While touching the SQL strings, I also want value quoting to go through `NTFSSecurityManagementSuiteCommon.mGlob.Quotes` rather than `ReportHelpers.Quotes`. That applies to the `Src`/`ReportName` filter in the status query and to the `"\\SERVER"` entries built for the `ServerName in (...)` list. I still need to check that both helpers produce identical output, including their handling of embedded quotes. If they differ, the status lookup could stop matching existing rows, and every load would then trigger a full re-collection.

Some edge cases matter. `IIf` evaluates both branches, so both database-name lookups still run whatever the back end is. That is unchanged, but it means a missing Enumerator database could still surface there. In the collection path the checks are `If MSAccess … ElseIf SQLServer`, with no `Else`. Any other enum value would skip the database check and go straight to `CollectFolderWithDictionary`. That matches today's shape, but I should confirm `backendDatabase` has only those two members relevant here. Clearing `mTablePrefix` is safe because it is passed `ByVal`.

Tests should pin down three things. With the back end set to Access, the Enumerator path comes from `DbName`, the prefix is cleared, and `CheckDb` runs. With SQL Server set, `SingleSQLDbName` is used and `CheckSQLDBTables` runs. Given existing status rows, `AnyShareWithoutStatus` returns False, so no re-collection happens, and an empty server list also returns False. A small check that the quoted IN list for "DOM\SRV1" and "SRV2" still yields the expected `"\\SRV1"` and `"\\SRV2"` entries would guard the helper swap.